The upgrade menu of the agility car names the locals behind its six progress bars slider1 through slider6, numbered in no useful order. The engine's unlocked bar is slider3 and the steering's unlocked bar is slider1, so nothing says which bar is which or whether it tracks unlocked or fitted levels. The other car scripts are moving to one shared naming scheme for these bars. This script should follow it, with names that state the part and the kind of level. Nothing on screen should change, and the code should be easier to read and compare across cars.

In the agility car's upgrade screen there are two groups of bars. The first group shows how many levels of engine, suspension and steering are unlocked. It reads agil_motore_sbloccato, agil_susp_sbloccato and agil_sterzo_sbloccato. The second group shows how many levels are fitted, from agil_motore, agil_susp and agil_sterzo. Every bar uses the same formula: Screen.width*0.23f times the level divided by 4. The top texture is then drawn at that value minus the full bar width, so level 0 sits fully off to the left and level 4 fills the track. The formula is sound. The trouble is only the names. The unlocked bars are slider3, slider2 and slider1 for engine, suspension and steering, and the fitted bars are slider4, slider5 and slider6. Someone reading one GUI.Label call cannot tell what it draws without going back to the PlayerPrefs key.

The other car scripts are being moved to one vocabulary. The unlocked bars become barrasbloccatomotore and barrasbloccatosusp, and the buy costs become costomotore and costosospensioni. For this file I use barrasbloccatomotore, barrasbloccatosusp and barrasbloccatosterzo for the unlocked bars. For the fitted bars I use barrainstallatomotore, barrainstallatosusp and barrainstallatosterzo. Each name is the kind of level plus the part, in the same Italian the PlayerPrefs keys already use. The existing cost locals here, costosusp and costosterzo, are outside the scope of this rename, so I leave them alone.

I could pull the repeated formula into a small helper that takes a key and returns the offset, since it appears six times. I am choosing not to, for now. The aim is to make this script line up name for name with the others. A helper in one file only would make the scripts drift apart, not converge. If a helper is wanted, it belongs in a separate change that covers all the car scripts together.

This is a rename of locals, so behaviour must stay the same. Each new name has to replace the old one in both places it is used: the declaration and the x position of the matching GUI.Label. I must not swap any pairs, because the old numbers do not follow the on-screen order. slider3 is the engine and sits at height 0.09, slider2 is the suspension at 0.245, and slider1 is the steering at 0.395. The fitted bars keep topslider2 and their heights of 0.635, 0.745 and 0.855. I should also check that none of the new names already exists as a local or field in the same method. A clash there would either fail to compile or shadow a field without warning. The arithmetic stays float throughout, because the first factor is a float, and I keep that expression exactly as it is.

Nothing else in the file has to change for this. The buy conditions still compare the unlocked level with "< 4". The comments that explain the bar offset and the quarter-per-level scale still hold.

A test should pin the drawn x offset of each of the six bars for levels 0 to 4. At level 0 the offset is minus the full bar width, at level 2 it is minus half, and at level 4 it is zero. It should also check that each bar reads its own PlayerPrefs key, so an engine level of 3 moves only the engine bar. A quick look in the menu at a few levels before and after the change should show identical bars.